When a level is completed while a building is still gathering its crew, the workers are not let go. One worker can already be at the building waiting for a worker of another type, such as a wizard who is still walking there. Completion should free every unit: none working, none with a target.

A state's RequiredWorkers can list several worker types. A worker that arrives first sits at the object with IsWorking set until the rest show up. Level completion probably releases units only through the normal end of work. So a state that never started leaves the early worker marked as working and the late one still holding its Target. The fix belongs where CLevelController.SetLevelComplete hands off to the objects. There, every pending assignment should be dropped, not only the running ones, and both the arrived and the travelling workers should have their target cleared. Just stopping movement would leave the waiting worker flagged as busy.

For the test I put a wizard requirement first in the Sawmill's first state. I clone a unit, make it a wizard through the workerType field, and give it speed 0.2 so it is still on its way after three seconds. By then the normal worker is already working. After SetLevelComplete, no unit may be working or hold a Target, and the wizard's Target must be null.